The rubbish spawning routine in RubbishManager uses local names that hide what they mean. Three are misleading. The generation cap is called a "flag" even though it is a count that gets decremented. The array of rubbish prefabs has an unclear short name. The foreach loop variable is named `var`, which reads like a keyword. This makes the spawn logic hard to follow and easy to break during later edits. The names should describe what each value holds, and spawning behaviour should stay exactly as it is today.

The spawn routine first works out how many rubbish items may appear. It compares `generatedNumByTime` with `rubbishCanGenerateNum` and stores the smaller of the two in `initialRubbishFlag`. If that value is above zero it sets `hasGenerated`. It then loops over rubbish points. For each point it picks a rubbish ID by probability, fetches the prefab into the `ruby` array, and records its index in save data. It clears the point's existing children, instantiates the prefab, and decrements the count. Despite its name, `initialRubbishFlag` is never a boolean. It is a remaining-spawn budget that gates both the probability pick and the spawn block. The name suggests it is a one-off switch, which is exactly the kind of misreading that leads someone to write `= 1` or a truthiness check later.

I'm renaming it to `generateRubbishNum`, since it is the number of rubbish items still to generate. `ruby` becomes `rubbishObjs`, since it holds the GameObjects chosen per point and indexed by `j`. The foreach variable `var` becomes `child`, because it iterates the child transforms of `rubbishPoints[j]`. Using the contextual keyword as an identifier compiles, but it is confusing. I considered folding the if/else min computation into a single min call while I'm here. I'm keeping this purely a rename, though, so the behaviour is trivially identical and review stays simple.

Every use has to move together. That includes the declaration, both branches of the cap assignment, the `hasGenerated` check, the guard inside the probability loop, the combined `rubbishID > 0` condition, the decrement, and every indexed access of the array, including the `Instantiate` call and `SetRubbishIndex`. Because these are locals, nothing outside this method should be affected. I'll still do a quick search to confirm that no other code in the file shares the old names in a way that a rename could shadow or collide with.

No logic changes, so a test should confirm that spawning is unchanged. Given a time-based count larger than the available cap, exactly the cap number of items should spawn. Given a smaller count, that count should spawn. Given zero, nothing should spawn and `hasGenerated` should stay unset. Each spawned object should also carry the chosen `rubbishID`, and its point's old children should be destroyed.